When a mission map is entered again after leaving it, the view first appears where it was left, but the first drag makes it jump somewhere else before moving. This shows up when no echelon is left on the map, for example after the only deployed echelon withdraws from a battle. In that case nothing re-centres the view on entry. A drag should carry the map on from where it is shown, by the dragged distance, so that players keep their place on the map. A regression test should cover this case.

When `GameData.missionAction` is not null, `DeploymentMapDragController` restores the map on entry. It sets `map.transform.localPosition` to `LastPos * basescale` and the local scale from `LastScale * basescale`. That sets the visible transform only. The controller also keeps a `targetPosition`, and the drag logic probably works from it: a drag offsets `targetPosition`, and the transform then follows. Because the restore path never touches `targetPosition`, it keeps whatever value it had before, probably a default or a stale one. The map therefore looks right until the first drag, when it jumps back towards that old target.

This usually goes unnoticed because entering a map with echelons on it probably centres the view on one of them, and that centring likely writes `targetPosition` as well. The bug only shows when no echelon is on the map and nothing centres the view. I want the fix at the restore site: set `targetPosition = LastPos` next to the `localPosition` assignment. `targetPosition` is kept unscaled there, while `localPosition` carries the `basescale` factor, which matches how `LastPos` is already used. I could instead make the drag handler read from the current transform. That would change how every drag works, and centring and other code that sets `targetPosition` would then disagree with it. Syncing the one field at the one place the position is restored is narrower. I still need to check that nothing later in the same start-up path overwrites `targetPosition` with a different value. The scale path probably has the same gap if there is a target scale, and that also needs a look.

The test has to reach the state with no echelon on the map. It puts the assault rifle into echelon 2 through Formation, deploys only that echelon on spot 101, and sends it at the enemy. Once the battle is running it withdraws and clicks through the result. Back on the map, it drags the view up by mouse, returns to mission selection, and enters the same mission again through GotoBattle, since the mission is already under way.

The test then pins down two things. First, the restored `localPosition.y` is above zero, so the earlier drag really was remembered. Second, a 20-pixel downward drag moves the map from that value by exactly `20 * 2048 / Screen.width * basescale`, within three decimal places. This conversion from screen pixels to map units is my reading of the drag code and should be confirmed. The exact equality is what catches the jump. A test that only checked that the map moved downward would pass even with the stale target.